The free chest reward screen hardcodes its reward count as a bare 3 in more than one place. Changing how many rewards a chest gives means finding and editing every copy, and missing one leaves the reward and card arrays out of sync. The count should be defined in one place.

In FreeChestReward, both rewardCards (ChestRewardCard) and rewards (ChestRewardScreen.Reward) are sized with a literal 3. They describe the same set of chest rewards, so they must always have the same length. Nothing ties them together today. If the count changes in only one place, indexing one array by the other's index would probably go out of bounds or leave a slot empty. I'm giving the count a name, NUM_REWARDS_FROM_CHEST, and sizing both arrays from it, so it reads as what it means and stays consistent.

The constant has to be declared where both field initializers can reach it, so it needs to be a const or static. An instance field can't be used in a field initializer. Any loops in the file that iterate with a literal 3 probably need to use the constant too, and that still needs a check. The same cleanup is happening elsewhere, such as the crown score threshold. A test should confirm both arrays have matching length equal to the constant.